The install tests cover only a fresh install into a folder the user picked. The update path, where a copy of BipFlow is already registered and the installer passes no folder to the package, has no test at all. I want a test that proves an update lands in the folder recorded for the registered copy (say a custom "Lojas" folder), not in some default, and that it then registers the new version there. Separately, the fake host in the install tests should be usable from other test classes, so screen tests can build a View with it.

Right now the install tests have a private Host fake and a Run(folder) helper that always builds an InstallJob with the same folder in both folder arguments, starts it and waits up to 60 seconds. The one real-job test checks the exit code, that BipFlow.exe exists in the folder, that Estimate() is above 0.9, and that detection reports that folder and BuildInfo.Version. Then it deletes the uninstall key under HKCU. Nothing exercises the case where the custom folder is null, which is what an update passes to the package. If the package or the job fell back to a default location instead of the registered InstallLocation, nothing would catch it.

I'll split Run so one overload takes a ready-made InstallJob and the folder overload just wraps it. Then I'll pull the body of the real-job test into a static Installs(folder, customFolder) helper that builds the job the way View.StartInstall probably does. Both tests can share the same assertions and the same registry cleanup in a finally block. I'll also put the uninstall key path in a constant, because it is now used for both setup and cleanup. This beats copying the assertions into a second test, which would drift.

The update test seeds the uninstall key with a DisplayName, a DisplayVersion of 0.4.1 and an InstallLocation pointing at a temp "Lojas" folder. It then runs Installs(folder, null) and expects the exe in that folder and the detected version to equal BuildInfo.Version. The finally block removes the key even when an assertion fails, so a failed run doesn't leave a fake registration that changes later tests. The seeded folder does not exist on disk beforehand. That is realistic enough, since the package should create it.

Host becomes internal so other test classes can reuse it. A screen test that clicks on the news track needs a View built with an IHost. The test should pin down the target folder and the registered version after an update, and that a fresh install still behaves as before.